The in-process Android dialog tests each carry their own copy of the code that starts a host activity and shows a DialogFragment on it, including a duplicate host activity class. I want one shared way to show a dialog, so the tests stay consistent and easier to maintain.

Right now this test class declares its own `Host` FragmentActivity. Its `Show<T>` makes two `RunAndWait` calls on the main looper. The first starts that host through `ActivityHost.Start`, and the second calls `dialog.Show` on the host's `SupportFragmentManager` with the tag "dialog". Then it runs the looper once more so a spinner can report its selection. The app-view test class does almost exactly the same with its own `Host`, only tagging the dialog with `typeof(T).Name` and not running the looper once more. Rather than pull out a new helper class, I'll expose the app-view version as an internal static method that takes the `Application`. That tests class already owns the pattern, and its own tests call it through a thin wrapper.

Here I drop the duplicate `Host` class and delegate to `AppViewTests.Show(_app, dialog)`. I keep the extra empty `RunAndWait`, because spinner selection depends on it. The one behavioural shift is the fragment tag, which becomes the type name instead of "dialog". I should probably check that nothing in these tests looks the dialog up by the "dialog" tag.